Several variables and handlers in the QuaroBex panel code have names that don't say what they hold. Examples are the per-panel loop count in the e-mail check, the page-remainder temporaries and leftover designer-style suffixes. They should get descriptive names so the alarm and paging logic is easier to read and maintain, with no change in behaviour.

In Should_we_send_an_email, the outer loop walks each panel up to a. For each panel it stores the result of Get_Num_Of_Loops(s) in var1a. It caps that value at 72 when it is 72 or more, sets it to 0 when it is negative, and then uses it as the bound of the inner circuit loop. The name var1a hides all of that. The comment already says it is the circuit count, so I'll call it num_of_loops. This is a pure rename. The clamp, the comparisons (>= 72, < 0) and the c1 < bound loop stay exactly as they are.

I'm doing the same cleanup elsewhere at the same time. The remainder temporaries tempp and temp in Right_Button_click and Left_Button_Click both become remaining_loops. timer2_Tick_1 becomes timer2_Tick, with its event subscription updated to match. Update_alarms2 becomes Update_alarms, and its call site in the tick sequence changes too. A compile check is the main verification. The existing alarm and paging tests should pass unchanged. I still need to search the project for any other references to the renamed methods.